The Ebx class and field metadata attributes across the SDK are cluttered with explicit casts on every numeric argument, such as (ushort)49 and (byte)8. These casts add noise and make the generated type files harder to read and review. I want the attribute arguments written as plain literals, with no change in meaning.

Every EbxClassMetaAttribute in these type files casts its first three arguments to ushort, byte and ushort. Every EbxFieldMetaAttribute casts its flags argument and its final argument to ushort. The values are small constants like 49, 8, 8310, 16517 and 0. C# implicitly converts a constant int to ushort or byte when the value fits, so the casts do nothing.

Dropping them changes only the syntax. The attribute constructors are untouched, and the emitted metadata should be identical. The exception is an overload that takes int, which would then win; I'll check the constructors to rule that out. The offset argument already has the u suffix and stays as it is. Where a null type is written as (global::System.Type)null, I'm leaving that cast, because it is a different matter and may be there to pick an overload. The same cleanup has to go through every Ebx type file, not just this one. A reflection test should confirm that BlendShapeCompressionSettings still reports class meta values 49, 8, 8 and "Render", and that __Id keeps flags 8310 and offset 8.